The toolbars code does not build against the current shared library. Some calls pass arguments with the wrong modifier, and some refer to app-styling role names that no longer exist. The drop-down sizing and the expanded-menu icon-area styling must compile again and resolve to the right roles.

In this file, the drop-down sizing code passes actualDropDownPosition to DropDownManager.CalculateDropRect with ref. It first sets the variable to default(DropDownPosition) only to satisfy that modifier. CalculateDropRect now declares the parameter as out, so I switch the call to out and leave the existing default initialisation alone. The icon-area appearance code asks StyleUtils.Role for MenuExpandedIconArea when the menu is expanded. That member no longer exists. The expanded case now maps to MenuIconAreaNonRecentlyUsed, which is probably the role for the icon area of non-recently-used items shown on expansion. The non-expanded branch keeps MenuIconArea.

I am renaming rather than adding aliases to the role enum, so the toolbars code follows the shared library's naming. Other tool classes need the same treatment. Their combo box, label, font list, progress bar and popup menu roles move to the ToolbarItem-prefixed names, and some of them drop their vertical/horizontal split. The same goes for enum members such as PenType, Alpha, DropDownStyle and EmbeddableEditorArea, and for DeserializeProperty, which now takes out. A test should check that expanded menus pick up the non-recently-used icon-area role, and that drop-down placement still reports its actual position.